When an image from a file or from the clipboard is assigned to several selected stamps at once, they all end up sharing a single image. A later image change on one stamp, such as greying, then breaks the others. Each stamp should keep a working image of its own.

Today the set-image-from-file path loads one bitmap with Util.LoadImage and assigns that same instance to every selected Stamp. The clipboard path does the same with its bitmap. The comment even says so: every selected stamp shares the same bitmap instance. A stamp disposes its image when the image changes. So when an operation like grayscale replaces the image on the first stamp, the shared bitmap is disposed underneath the second stamp. That stamp is left holding a dead object. The fix is to give each stamp its own copy, (Image)bitmap.Clone(), inside the loop, and to update the comment to say why.

I could instead make stamps stop disposing their images. But that moves ownership around and risks leaks, while cloning keeps the existing rule that a stamp owns its image. The null check stays as it is, so a failed load still changes nothing and records no undo step. The original bitmap is then no longer held by any stamp and probably ought to be disposed; that still needs a look. A test should add a file image to two stamps, grey both, and check that the second stamp's pixel is a valid, non-black grey.